Some maintenance screens in the health module save records that should be rejected. The annual PCMSO plan form saves when the competence year is left empty. The programme-progress edit screen accepts a completion percentage above 100. Users get no warning, and the data is left inconsistent. Both screens should refuse to save and show the standard message "Crítica: Campo obrigatório não informado ou com valor inválido!", then save normally once the value is fixed. The tests should cover these rejections. The PPP responsible test should also stop depending on a fixed past emission date.

The annual plan test currently picks the branch, types the year 2020 and an observation, clicks save (button 6), and checks that SAU_PLANO_ANUAL holds the description. It never asks what happens without a year. The progress test opens f76PCMSOProgAcomp, then f76PCMSOProgAcompEdita. It fills the date, value spent, percentage 40, situation and observation, saves once, and checks the grid line "15/05/2020 40%" plus the SAU_CRONOGR_ATIVID_ACOMP row. Neither test exercises the validation path, so a form that saves a yearless plan or a 140% progress entry passes unnoticed.

The fix belongs in the forms. Before saving, f76PCMSOPlanoAnual should check that txAnoCompet is filled. f76PCMSOProgAcompEdita should check that txPercRealizado is within a valid range. Both should report through the same critique dialog. I'll reuse the existing generic message, "Crítica: Campo obrigatório não informado ou com valor inválido!", rather than invent new text, and keep the form open so the user can correct the field. I still need to look at how other forms in the project raise that message, so the new checks follow the same routine and go through CRStubs in tests.

For the tests I'll use the pattern already present further down, in the PPP responsible test. It clears CRStubs.DialogAnswers.Shown, clicks save, captures the joined messages, corrects the field and saves again. In the plan test I'll move the year assignment after a first save attempt. The assertion then checks the message first, then the year is set and the existing database check runs. In the progress test the first attempt enters 140 and the captured text goes into a local sMsgs. The value is then reset to 40 and the save is repeated. The message assertion has to come after cmdHistorico.PerformClick, because the handlers run inside AoAbrir callbacks.

This arrangement also pins an edge case. The rejected first save must not write anything. In the plan test the later query filters on splAnoCompet = 2020. A plan stored with an empty year would not match that query, though it could still break the tree node lookup "F12020". In the progress test, a rejected 140 that still got persisted would show up as an extra row or a wrong grid line. The existing "15/05/2020 40%" and concatenated-row assertions would then catch it. I'm not testing the exact boundary; 100 itself and negative values are left to the form logic.

The PPP responsible test already expects "Crítica: Data inválida!" on an empty date, then fills 15/03/2021. That fixed past date probably no longer passes the form's date rules, or the emission date is expected to be the current day. So the test will type Today in ddMMyyyy format. The query will compare DATE(sppDataEmissao) = CURDATE(), which yields 1 inside the CONCAT, instead of a literal date. sppAno is still expected to be 2021, so the year comes from elsewhere and not from the typed date. I should confirm against the form why the old date is now unacceptable.

Together, the tests should fix three behaviours: the exact message text shown on an invalid save, that nothing is written on the rejected attempt, and that the corrected save still produces the same stored values as before.